When a remote app asks to clear the telestrator, nothing on the desktop clears it. The request reaches the remote handler and stops there. The operator's on-screen drawing should be wiped just as if the clear button had been pressed locally, so remote control of the telestrator works.

RemoteAppOutput holds a private ProRemoteHandler. That handler is probably where the remote protocol raises its ClearTelestrator request. The startup code creates RemoteAppOutput with `new` and keeps no reference to it. Nothing outside RemoteAppOutput can reach the handler, so nothing links it to the telestrator view model. I don't want to inject ITelestratorVM into RemoteAppOutput, which is an output/controller type. Instead I'll expose a ClearTelestrator event on it that forwards add and remove straight to _proRemoteHandler.ClearTelestrator. That keeps the handler private and avoids a second event field to raise.

At startup I'll resolve ITelestratorVM and subscribe to the event on the freshly constructed instance so it runs telestrator.ClearCommand.Execute(null). The subscription has to happen inline, because the instance is not stored anywhere. I still need to check whether the handler raises the event off the UI thread, since the command probably touches WPF state. A test should pin down that raising the handler's event invokes the subscriber exactly once.